There is currently no way for the host to open the camera zone settings dialog from panel parameters and get the edited zones back. The dialog can only be built and filled by hand. The host passes the camera address and id, the zones, the rulers, and per-zone settings (direction, ruler, width, height) as message parameters. It should receive all of these back after the user presses OK, and get them back unchanged after any other close.

The sectored box and direction arrow figures also have no tests for drawing and editing, and should have them.

The test class already covers drawing and editing figures. It uses the `Drag` and `Text` helpers, which print vertices at one decimal. It also covers adding and removing zones in an area. Two things are missing. There are no tests for the sectored rectangle or the direction arrow. There is also no entry point that takes a panel message and drives `DT_ServerZonesForm`. A host that stores its settings as message parameters has nothing to call, so the dialog cannot be part of the normal load/save panel cycle.

I'll add a plugin class on top of `BasePlugin`, since `BasePlugin` already parses the message and exposes `CAMERA_IP`, `CAMERA_ID` and `AREA`. Zones already travel as Base64-encoded `FiguresData` XML under `AREA`, so rulers should use the same encoding under a separate key. That keeps one decoder for both. Per-zone settings go in as a JSON string, because the form already accepts that through `SetMsgParams` and produces it through `getJson`. Inventing a second format would mean rewriting form code that already works.

`OnPanelLoad` builds the form, applies the style from the message, calls `Setup`, and shows the dialog modally. `OnPanelSave` writes back only when the dialog result is OK; otherwise the message is returned as it arrived. An absent or empty figures parameter must become null rather than go into the XML deserializer. Null is what `Setup` is given for the last argument too.

The form needs readable captions and button labels. I'll put the direction names and the start/stop video texts in a string resource instead of hard-coding them.

Testing the dialog is the awkward part, because `ShowDialog` blocks. I'll start a WinForms `Timer` at 200 ms before loading the plugin. On each tick it looks for the open zones form and its `areaVideoControl`, and it gives up waiting for a frame after 50 ticks. Once a frame has arrived, the tick does the following:
- counts the `FigureCell`s in the two table panels;
- clicks `btnStart` and records its text;
- switches to the settings tab and sets the width cell of the first grid row to "4";
- switches back to the first tab;
- closes the form with OK.

Any exception inside the tick is captured and asserted after the dialog returns, so a UI failure is reported instead of hanging. The test probably needs a video source reachable at the local address it uses.

The assertions should pin down:
- a frame was actually received;
- two zones plus one ruler yield 8 cells;
- the button reads "Start video" after the click, so playback toggled off;
- the saved JSON carries width "4" with the other fields intact;
- the zones read back match the originals by vertices, ignoring order;
- zones with ids FIRST and THIRD come back captioned "Zone 1" and "Zone 3".

For the figures, the sectored box is dragged out from (0.2,0.2) to (0.6,0.6), and the test checks all four corners. It checks that there are `RAY_COUNT` rays and that sector 1 has points. It then drags the right edge at (0.6,0.3) out to x 0.8 and expects only the right side to move.

The arrow is dragged from (0.1,0.5) to (0.6,0.52). At the printed precision it reads as running from (0.1,0.5) to (0.6,0.5). Its contour should have four points, and the two head points should lie left of the tip.